The ammo bullet layout code in the Garvaren UI is full of explicit `(float)` casts on integer operands: on `capacity`, on `rowCount` and on the loop indices. They add noise to arithmetic that is already hard to follow, because it has two layouts (one row when capacity is 24 or less, two half-scaled rows above that). I want these redundant conversions removed so the spacing and position maths reads plainly. Widths, spacings and anchored positions must come out exactly as they do today. Similar needless casts elsewhere, such as upcasts before calling a base-class method, should be cleaned up the same way.

The layout method works out an icon width and a spacing from `_bulletsRootWidth`, clamps the spacing between `_minBulletSpacing` and `_maxBulletSpacing`, and places each bullet at `(width + value) * i`. In the two-row case it halves those quantities and offsets the second row by `rowCount`. Each division by `capacity` or `rowCount` and each multiplication by a loop index casts an `int` to `float` explicitly: `_bulletsRootWidth / (float)capacity`, `(float)i`, `(float)(j - rowCount)` and the rest. None of that changes the result. It only clutters expressions that already have comments explaining the half-scale and quarter-height offsets.

Whether dropping a cast is harmless depends on the other operand. For the position expressions it clearly is: `width + value` and `iconWidth + spacing` are `float` locals, so multiplying by an `int` index promotes it implicitly. The divisions need more care. If `_bulletsRootWidth` were an `int`, removing `(float)` would turn `_bulletsRootWidth / capacity` into integer division and silently truncate the spacing. I need to confirm that field is declared `float` before touching those four divisions. If it is, C# promotes `capacity` and `rowCount` and the arithmetic stays identical. The subtraction of `width`, `iconWidth`, `value` or `spacing` happens after the division in every case, so it does not affect this. I'm choosing to remove the casts rather than to turn the counts into `float` locals, because the counts also serve as loop bounds and in `rowCount`'s integer selection.

The same kind of cleanup applies beyond this file. In `StaticBluredScreen`, `canvas.GetComponent<CanvasScaler>()` is cast to `MonoBehaviour` before `StartCoroutine` is called. `CanvasScaler` probably already derives from `MonoBehaviour`, so the call resolves without the cast. Other files likely hold comparable redundant conversions, and they still need a look to make sure each removal is a pure no-op.

For verification, a test should build the layout for a capacity at or below 24 and one above it, then check the bullet widths and anchored positions against the current values. The test should also include a case where the computed spacing falls below the minimum, so the recomputed width path runs, and a capacity large enough that `capacity / 2` exceeds 24, so `rowCount` follows capacity and the second-row offset is exercised.